Tidy up the period combo box handling in the options control so it is easier to read. The property setter that resets the combo's text uses vague local names that hide what they hold, and the key filter compares key codes through needless integer casts. Behaviour must stay exactly the same: the same keys are accepted and the item list is restored unchanged.

The setter copies the combo's items into a temporary array, clears the list, sets cmbPeriod.Text from the value in invariant culture, and re-adds each item. The array is named collect and the loop variable obj, which describe neither the content nor the intent. Calling them items and item makes the save-clear-restore sequence read plainly. The order of operations and the use of CopyTo stay untouched, so nothing about when the text is applied changes.

In the KeyDown handler, each key code is cast to int before comparing against Keys.NumPad0, NumPad9, D0 and D9. Keys is an enum, and enum values can be compared directly with the same ordering as their underlying integers, so the casts add noise only. I keep the inclusive bounds, the !e.Shift checks and the Back, Delete, Escape and Return cases exactly as they are. A test should confirm that digits from both the top row and the numpad pass, that Shift with a digit does not, and that setting the period value keeps every item in the list.